On the "books I received" report page, a parent (Yakin role) who has more than one child can get results for a different student than the one the grid shows. The report should use the same student the parent has currently selected, so that the report and the grid agree.

Right now, for a user in Rol.Yakin, the report option building creates an OgrenciYakiniDAL and calls findByOgrenciID with CurrentUser.UserID. That looks up a student from the parent's own user ID, which probably returns one fixed child no matter which child is active. The grid, as the existing comment says, uses CurrentUser.AktifOgrenciID. So a parent who switches children sees the grid change, but the report stays on whatever the DAL picked.

I'll set ogrenciID straight from CurrentUser.AktifOgrenciID and drop the DAL lookup, rather than keeping the DAL call and trying to match its result to the grid. That way both places read the same source. I'll update the comment to say this, and keep its warning that any change to how the student is chosen must be made in both places. The non-parent else branch stays as it is. A test should log in as a parent with two children, switch the active student, and check that opt.OgrenciID follows the switch.